When a MecanimSequenceComponent is set to start on the Disabled event, disabling the component starts the sequence, but no trigger ever fires. Its delays never elapse because nothing advances the timer once the component is disabled. The sequence should play out on schedule after OnDisable, so that "play an outro when this turns off" actually works.

Right now OnDisable calls StartSequence when UnityEvent is Disabled, and that only sets the sequence running. The timer and trigger firing live in Update, and Unity stops calling Update on a disabled component. So in Disabled mode the sequence is marked started and then stalls forever, which the existing comment in Update admits. I can't re-enable the component to drive it, and a separate helper object would be heavy. A coroutine started from the MonoBehaviour keeps running after the component is disabled as long as the GameObject stays active. So I'll start one that waits a frame and then calls Update each frame while the component is still disabled. It stops once the component is enabled again, and from then on normal Update takes over, so nothing double-ticks. StartCoroutine fails on an inactive object, so I guard it with activeInHierarchy.

For the test, I build the object inactive with an Animator and a recording behaviour. I add one step with a 0.5s delay and the trigger "Out". Then I activate the object, run frames, and assert nothing fired. Next I disable only the component, run frames, and assert "Out" was entered.